When a screen has two or more safety checklists, and the same goes for the plain checkbox lists, ticking boxes in one affects the others whenever SelectedItems is not set on each control. Selections from one list appear in another. On the safety checklist, ticking enough boxes in one list can lock the boxes in a different list. Every list on a page should keep its own ticks and its own locked state, so that forms with several checklists can be filled in correctly.

The problem is how the properties are declared. SelectedItemsProperty on SafetyChecklistCheckboxList passes `new List<object>()` as the default value of a static BindableProperty. That expression runs once, so every control that never assigns SelectedItems shares one list. CheckboxListProperty has the same problem with its `new List<ColoredCheckbox>()`. The checkboxes of every instance register in one collection, so the locking logic can probably mark boxes read-only in a checklist the user never touched. CheckboxList.SelectedItemsProperty in the other control has the same shared-default problem.

I'll pass null as the default and supply `defaultValueCreator: _ => new List<...>()`, which builds a fresh list for each bindable object the first time it is read. I could instead assign new lists in the constructor. That would count as a locally set value, though, and would change how it interacts with bindings and IsSet. The creator keeps the value a true default. Both properties are reference types, so a null default is fine. The doc comments have to change as well, because they currently describe the sharing as the behaviour.

For the test, the Bound helper always calls SetValue with the selected list it is given. It needs to skip that call when the caller passes null, so that the default path is exercised. The new test builds two SafetyChecklistCheckboxList instances with three items each and lets both fall back to their own defaults. It ticks two boxes in the first and one in the second. It then asserts that the first list's third box is read-only and that no box in the second list is.